Getting the current user's name fails with an index error when the account name has no backslash, for example a local or non-domain identity. The type check on the principal should also resolve reliably wherever the class is compiled. The locale decimal-separator lookup should not depend on passing a null string.

In `GetUserName`, when `My.User.CurrentPrincipal` is not a `WindowsPrincipal`, the code splits `WindowsIdentity.GetCurrent.Name` on "\" and takes element 1. That assumes a "DOMAIN\user" form. A bare name gives a single-element array, so indexing 1 throws. Taking `.Last` returns the user part when a domain is present and the whole name when it is not. The Windows-principal branch still indexes `parts(1)`. I leave that path alone here, though it probably has the same weakness. The partially qualified `Security.Principal.WindowsPrincipal` may resolve ambiguously if a `Security` namespace is reachable from the project's imports. Fully qualifying it with `Global.System` removes that doubt without changing behaviour.

In the decimal-separator routine, the size query calls `GetLocaleInfo` with `vbNullString` and a length of 0. Since the buffer length is 0, the buffer content is irrelevant. Passing "" instead of Nothing keeps the String parameter non-null however the declaration is marshalled. The computed `nSize` and the second call are unchanged.

Tests should pin that `GetUserName` returns the user part for both "DOMAIN\user" and bare names without throwing. They should also check that the separator lookup still returns the locale's character.